When a marble riding on a turning part hits something, every turning part it rides on should stop. Today this misbehaves. On a turntable at the root of the scene the collision logs an exception. On a spinner that sits on a turntable, the outer turntable probably keeps turning. Both cases should stop cleanly, with nothing logged as an exception.

In Hoodle's collision handling, DeleteRotate climbs from the marble towards the root. At each level it removes any Rotate it finds. After destroying one, it recurses with transformCopy.parent. As far as I can tell, transformCopy already stands one level above the transform being checked, so that call skips a level. For a root turntable, transformCopy's parent is null, and the next step that reads its parent probably throws. That would explain the exception in the log. For a spinner on a turntable, the skip probably jumps past the table, so its Rotate survives. The fix is to recurse with transformCopy itself, so each ancestor is visited once. I'm not adding a null guard, because that would hide the exception but still skip levels. I still need to check that DeleteRotate's own stop condition handles reaching the root.

The test builds a Turntable with a Spinner child and a marble named "Red" with a "Hoodle" child, a Rigidbody and a Hoodle component. It sends OnCollisionEnter with a collision against a wall. First the marble sits directly on the table: no log line may start with "Exception", and the table's Rotate must be gone. Then the marble moves to the spinner, both parts get Rotate, and both must be gone after the hit. The test destroys the objects it created at the end.